When a race ends in defeat, the result screen still pops up the "过关额外奖励200金币20钻石!" message, grants the 200 coins and 20 diamonds, and may record the losing run's time as the map's best time. Only a race the player actually won should give the clear bonus and count toward the map's best time. A lost race should leave money, diamonds and best time unchanged.

Right now MainGameResultUICtrl's start-up path runs InitData, then always adds 200 to settlementData.playerinfo.money and 20 to diamond, saves through LocalDataService.UpdatePlayerInfo, and shows the reward MessageBox. It does this whatever the outcome. Later, the best-time logic writes settlementData.time into dyMapInfo.btime when btime is still "00:00.000", and otherwise keeps the smaller of the two times. So a failed race either sets a first best time or replaces the old one if it happens to be faster. RaceManager.target looks like the flag for whether the player won, so I'll guard both places with it.

For the reward, I'll wrap the money, diamond, save and message in a single if, so none of it happens on a loss. For the time, I'll add the target check to the first branch and turn the bare else into an else-if on target. That way a loss falls through and btime is not touched. Note that a loss with an empty btime must not drop into the comparison branch, because ParseStringToTime would then compare against zero. A test should pin down a failed race: the title reads "比赛失败", no MessageBox text shows, diamonds stay the same, and the map's btime stays "00:00.000".